After saving, values a user entered still count as user-entered instead of stored. A single-value field with nothing stored, such as HeatingMode, does not clearly start from its default. Saved values should count as loaded, and empty single-value fields should show their default.

In this test a DataOperation is filled through DataElements: material, factor and others are set with IsUserValue = true, and then SaveDataValues is called twice. Nothing checks afterwards whether a saved user value is still flagged as a user value. The reload from the copied file checks loaded values per row, but not what a single-value field with no stored value contains. So the data manager probably needs to do two things. First, after a successful save it should clear IsUserValue and set IsLoadedValue on each row it wrote. Second, when it loads, it should fill a single-value element that has no stored value from its default and flag it IsDefaultValue. Fixing this in the save and load path of the data manager fits better than having each view reset its flags.

The test should check that deMaterial at RowIndex 1 is no longer a user value and is a loaded value right after saving. It should also find HeatingMode by name in dopLoaded.DataElements and check that its value is "1" and that IsDefaultValue is set. The lookup goes by name because the element's key is not known here. Multi-row elements such as material at row 0 must still come back null and not loaded. That case tells me the default applies only to single-value fields. The blank list entry, a single space, should also count as empty for the IsEmpty condition in CommandsProcessor, so that a defaulted list does not read as filled.